Nothing checks that a patient only a few days old gets an age reported in days, not a fractional or zero value in a larger unit. Neonatal reference ranges depend on this, so a later change could silently break newborn interpretation.

The age sent to LabXpert comes from `LabXpertDmuClient.AgeOpt.CalculateAge`. It takes a birth date and the analysis time and returns a nullable double age plus a `LabXpertServices.AgeType` unit through out parameters. The existing tests near the end of this class cover table rows, not age. So the choice of unit for very young patients is unguarded. I am not changing the calculation itself, only pinning its behaviour for this case.

I'll set the analysis time to mid-morning, 10:00, and the birth date to midnight five days earlier, `analyzed.Date.AddDays(-5)`. That way the time of day is part of the case. The test should expect exactly 5 with unit `AgeType.Day`, which means whole days and not 5.4. Asserting both the value and the unit matters, because a correct number in the wrong unit is just as harmful. The boundaries where the unit should switch from days to a larger unit are a separate question that still needs a look.